When more coins are thrown at once than the coin pool holds (the test comment puts that pool at 40), the throws beyond it seem to be lost. They do not appear in the "KolikoitaHeitetty" thrown-coins count. Every click should produce a coin and be counted, however many coins are already in the air.

In Spawner, when no pooled coin is free, the method calls LisaaMaxKolikoidenmaaraa(1) to grow the pool and then returns null. The pool does get bigger, but the throw that caused the growth gets no coin. So the caller probably skips it, and the thrown-coin stat falls short under heavy clicking. The simplest fix is in the spawner itself: return the coin that was just created, kolikot[kolikot.Count - 1]. That depends on LisaaMaxKolikoidenmaaraa appending the new coin to the end of kolikot, which I still need to confirm. I prefer this to a retry in every caller, since retries would leave the null path in place.

The test in CoinsShopTests should pin down this exact case. It first sets Bansku's mightyTossTn to 0, probably so each click is a plain throw. It reads "KolikoitaHeitetty" while the engine is paused, clicks Bansku 50 times, runs 3 seconds, pauses again and asserts the count rose by exactly 50.